The static ShowMessageBox helpers in EmbeddedBrowser.Internal create a MessageBoxForm, show it modally, and never release it. A dialog closed after ShowDialog is hidden rather than disposed, so every message box leaves its window handle and child controls alive until the finalizer runs. Each form should be cleaned up as soon as the user dismisses it, so that showing many prompts does not build up window resources.

Both ShowMessageBox overloads create a new MessageBoxForm, call InitializeValues, call BringToFront, and return the result of ShowDialog. In WinForms, closing a form shown with ShowDialog does not dispose it. It only hides it, and the caller is expected to dispose it. The form here is a local that nobody else holds, so its handle, its buttons, and whatever icon image it displays stay around until garbage collection and finalization. In a long-running embedded browser host that prompts often, this is a slow leak. The fix is to wrap the form in a using block in both overloads and return ShowDialog's result from inside it. The DialogResult is a value, so disposing the form afterwards does not affect the caller. The using block also disposes the form if InitializeValues throws.

One edge case needs checking. In the second overload the caller passes in its own Button instances and Image. If those are added to the form's Controls or assigned to a PictureBox, disposing the form disposes the buttons too. A caller that reuses a button collection would then break, so I still need to look at how InitializeValues wires them up. GetIconImage probably returns shared images, which need the same check. A test should show a box, close it, and confirm the form reports IsDisposed while the returned DialogResult is still correct.